The shared enums used by the Qi compliance test cases are being renamed. Coil types, test result values, debug log levels, subtest identifiers and phase types now follow a new naming scheme. This authentication flow test case (TD 9_2_1, flow with caching) still uses the old member names, so the project will not build until it matches. The test case should compile against the new names and behave exactly as before: the same coil, the same capture flow, the same result outcomes and the same subtest numbering in reports.

This test case selects coil A11 and starts test case 1 in the Flow_And_Foreign_Object_Detection section. It then turns caching on, asks the operator to remove and re-place the BSUT with a 500 ms pause between the prompts, and waits up to five minutes for messages. After that it stores a validation helper and turns caching off. During validation, an existing Warning is lowered to Info and the capture is not validated. If messages are incomplete, any result that is not already Blank becomes Invalid. ValidateSubTest1 builds three subtests. It looks for the power-transfer phase and checks the CHALLENGE flow. It marks the Challenge_Auth signature Fail when it is missing or invalid and Blank when it is valid. If the device never reached power transfer, SubTest1 is marked Invalid.

None of this logic needs to change. The only problem is that the enum members it names are being renamed: CoilType A11, the TestResult values Warning, Info, Invalid and Fail, DebugModeType Error, the ComplianceSubtestEnum subtest entries and the power-transfer entry of Phase_Type. Once those definitions move to the new names, every old reference here becomes a compile error. Sibling test cases show the same pattern, including the 9_2_2 authentication case and the 2o message readiness case that uses the PTx coil type.

I could keep the old names as extra members with the same values so that nothing downstream breaks. I'd rather not. Two names per value make Enum.ToString and any name-based parsing or display ambiguous, and results and coil types probably end up in reports or logs by name. A clean rename with every reference updated leaves one spelling per value. It is a purely mechanical change, and the compiler flags any old member reference left in the code.

Some members do not change, and I must leave them alone: CoilType.CoilAll, TestResult.Blank, ComplianceSubtestEnum.NONE, Auth_Status.Valid, SectionID.Flow_And_Foreign_Object_Detection and the TestAction values. The Blank check in particular matters because it protects the not-applicable path. The subtle point is the casts. The three subtests are created with the enum value cast to int, so the renamed subtest entries must keep the same numeric values as before, or report numbering shifts silently. I still need to check that against the enum definition, because the compiler won't catch it. The same applies to Phase_Type: GetExpectedQIphase has to resolve the same underlying phase under the new name. The log prefix and the description strings are untouched, and the signature message still formats AuthStat through its own unchanged enum.

Beyond this file, every other test case that references these enums needs the same treatment, across both the V_1_3 and V_1_3_RC3 folders. A full build of the data model project is the real check that nothing is missed. I'll also search for any place that parses these enum names from strings or configuration, since those references would not fail at compile time.

For testing, a clean build covers most of the risk. Beyond that, a test should pin down that behaviour is unchanged. With a preset Warning, the final result is Info and no validation runs. A Blank result stays Blank when capture is incomplete, and other results become Invalid. A missing power-transfer phase yields an Invalid SubTest1. The integer ids passed for the three subtests match the values produced before the rename.